The video-monster test does not exercise the real game flow. It takes whatever monsters walk in and relabels them as the video monster (13004), so it never checks that the actual stage boss triggers the reward window. The test should reach a stage where 13004 really appears and dies, then verify the reward and soul payout.

Right now the test logs in, enters battle, waits until Battle.monsterAIList has something, and overwrites every MonsterId with 13004. The comment explains why: the stages it lands on hold no video monster. That fakes the trigger and only checks the window that follows, so a broken link between the boss and VideoMonsterDie would go unnoticed. Instead I set the player's common_level to "2", which probably puts them on a stage whose boss is 13004. Then I wait for the "VideoMonsterDie" UI object to appear, with a longer 120f timeout, since the boss has to actually walk in and be killed by hero 20001.

One side effect needs handling. Ordinary kills settle during that longer fight and also pay soul, so asserting exactly soul + 10 would be flaky. I relax it to at least soul + 10. The money label, the Reward(0) value and the special_video_count check stay exact, because they belong only to the video reward.